The character map window builds its controls and form settings by hand inside its constructor. Because of that it cannot be opened or adjusted in the Visual Studio forms designer. It should be editable there like the other tool windows, and it should look and behave the same as it does now.

Today ViewCharMap inherits Form directly and its constructor creates the CharList ListBox. The constructor docks the list to fill the form, makes it multi-column with a column width of 70, and adds it to Controls. It then sets the caption "Character Map", a SizableToolWindow border, ShowInTaskbar off and a 460×300 size. Since none of this is in designer-generated code, the designer can't show the window. ZoomText has the same problem, so I'm moving both windows to the same pattern.

I'll move the control declaration, the Inherits clause and all those property settings into a partial designer file. The constructor shrinks to a call to InitializeComponent followed by the loop that fills codes 32 to 255. The designer file has to declare CharList WithEvents, or the Handles CharList.DoubleClick clause won't compile. It also has to carry over every setting exactly, including the dock, the columns, the caption and the size. A quick check should confirm that the window opens the same as before and that a double-click still puts the chosen character on the clipboard.